Changing a light keyframe's frame number is validated against the wrong layer's keyframes. Only layer 0 is checked, while the new value is written to the selected layer. On any other layer, valid edits can be rejected and edits that break frame ordering can be accepted. Validation should use the same layer being edited.

The setter works only when Index > 0. It reads the light's current LightSequence and decides whether the new frame number fits between neighbours. The last-element check against Count - 1 uses motiondata[0][0]. The lower bound (previous keyframe's FrameNumber + 1) and the upper bound (next keyframe's FrameNumber) also come from layer 0. The write then goes to motiondata[0][LayerID][Index]. Whenever LayerID is not 0, the code compares against a different list from the one it changes. The existing comment even says the two only agree when the layers match. That is the bug: a layer with a different keyframe count can pick the wrong branch, compare against unrelated frames, or index past the end of layer 0.

The fix is to use motiondata[0][LayerID] for the count and for both neighbour reads, so the check and the write use the same list. Behaviour on layer 0 does not change. A test should put a different number of keyframes on layer 0 and on another layer. It should then check that moving a keyframe on the non-zero layer is accepted or rejected based only on that layer's own neighbours, including when the keyframe is the last one.